The OpenAPI request examples for the search endpoints use several spellings for the same search operators and sort directions. Examples include Any, Equals, Equal, EQ, StartWith, Ascending, Ascendant and ASC. After the search enums were settled on one naming, these example builders refer to members that no longer match and fail to compile. The examples need to build again, use the current operator and direction names, and still describe the same queries.

The queue job search example builds a Combination with Operator.Any over three Condition children. Each child uses Operator.Equals on "state", one each for Finished, Error and Cancelled. The orderBy entry maps "name" to Direction.Ascending. Other example files show the search enums now use Eq, Asc, StartsWith, And and Contains, so these older members are stale.

The fix is to rename within this builder, not to add aliases to the enums. Aliases would keep the inconsistent spellings alive in the code that produces the published examples. The meaning must stay the same: "any of these equalities" becomes Or, Equals becomes Eq, and Ascending becomes Asc. The comment naming Operator.Any needs to say Or as well, so it matches the code. The same renaming is going on in the asset, clip, job and message search helpers. Any remaining uses across the project probably still need a check, since files I have not opened may also reference the old members.

A test should render the QueueJobSearchRequest example and check three things. The top-level ope serializes as the Or operator with three state equality children. maxResults is 10. orderBy holds a single entry ordering "name" ascending. That fixes the JSON the generated docs expose.